When there is no redundant power setup, the code that builds the power information for an AH-series rack fails with a null reference if the rack has no module of the Redundant type. Such a rack should still produce its power information, with the power ID falling back to 0, rather than aborting the whole structure build.

In the branch where isExistRedundantPower is false, the code picks the first module in rack.GetModuleBaseList() whose DetailModuleType is Redundant. It then reads two codes from that module's machine code: ModuleCode for the id and PowerCode for powerModuleId. FirstOrDefault returns null when no such module exists. The next dereference then throws, and the existing comment even admits this. Those two values feed PowerId in AhSeriesPowerInfo, picked by isAhEmc, so a rack without that module can't get through this step.

I'll guard both reads on powerModualBase being null and use 0 as the fallback. That keeps construction of AhSeriesPowerInfo unchanged for the normal case. I'm choosing not to skip building powerInfo or return early, because the code after it probably expects that object to exist. Whether 0 is a meaningful "no power module" ID to whatever consumes PowerId still needs a look. The comment should state the new behaviour. A test should cover a rack with no Redundant module, for both values of isAhEmc, and confirm PowerId is 0 with no exception. It should also cover a rack that has one and confirm the parsed codes come through as before.